The accessor methods on SoundResource carry confusing names: Volume2, Pan2, Streaming2 and LoadedSound2 each exist as a getter/setter overload pair. The trailing "2" says nothing about what the methods do, and a getter and setter sharing one name makes call sites hard to read. Callers then have to guess whether a call reads or writes. The accessors should have conventional names that state whether they get or set, and for the streaming flag whether they test it. The resource manager, the asset cleanup code and the tests that call them should switch to those names.

Right now SoundResource stores Volume, Pan, Streaming and LoadedSound as members and exposes each one through two overloads with the same "2"-suffixed name. The only difference is that one takes no argument and returns the value, while the other takes an argument and assigns it. The volume and pan setters also push the new value into LoadedSound when it is not null. The streaming setter has a doc comment saying the change takes effect only at the next Load. The suffix was probably chosen to avoid clashing with the member names, but it hides intent, and an overloaded name like Pan2(x) reads badly next to Pan2().

I'll rename them to GetVolume/SetVolume, GetPan/SetPan, IsStreaming/SetStreaming and GetLoadedSound/SetLoadedSound. The bool getter gets an Is prefix, following the existing IsLoaded call. I'm keeping them as methods rather than turning them into properties. The member names Volume, Pan, Streaming and LoadedSound are already in use, and the other code calls methods such as IsLoaded and GetPlayerCount, so methods fit the existing style. The bodies stay exactly as they are, including the null check on LoadedSound and the streaming comment.

The callers need updating too. The attribute-reading switch inside SoundResource uses the setters for Volume, Pan and Streaming. ResourceManager returns the loaded sound after Load succeeds. The asset cleanup lambda checks GetPlayerCount before unloading. The audio test asserts the player count on the "beep" resource. Anything else that calls the old names will fail to compile, so I should search the whole project for the remaining uses. The behavior does not change, so the existing test, which expects one player both before and after the unknown-bundle call, is enough to check the rename.